Casting an instant spell such as the heal while still holding the mouse to charge the fireball should work as a quick second cast. The heal should apply at once, and releasing the mouse afterwards should still fire the charged fireball. Otherwise players lose either the heal or the fireball.

Only a test is being added here, so the behaviour it describes is what I want to pin down. The sequence is: ready "bola_fuego", assign "curar" to slot 2 of the "magic.focus" pack through the actions registry, hold the wand, and spawn a Skeleton as a target. Then drop health to 3, press Alpha2, hold Mouse0, and press Alpha3 mid-charge. The heal must land while the charge is still held, and the fireball must still resolve once Mouse0 is released.

I check both halves because either could break. The instant cast could be blocked because the charge is running, or it could cancel the charge. So I assert that health rises above 3 before release. Then I assert that the release log contains a "[DamageText" entry, which shows the fireball hit something. Cleanup goes in finally so the skeleton and the wand do not leak into other tests. If the test fails, the casting code still needs a look.